The inventory window sits flush against its card border, because the content panel's interior gets no explicit inset. It should get a consistent inner margin to match the other windows. This window also has to follow the renamed button-text argument of the shared confirmation dialog, so that the "print inventory" confirmation still reads "Sí, imprimir".

The inventory window builds a rounded content panel, `_contenido`, with a shadow, and then calls `Interior()` with no argument. The search bar and the table are docked inside that panel. Elsewhere the helper probably now takes the inner spacing as a parameter, and I want this window to say 10 explicitly. I'm not relying on whatever the default turns out to be. I still need to check how `Interior` treats that value, probably by scaling it with `Escala.E` as the buscador height is. I also need to check that the 70‑unit search strip still lines up once it is inset.

The print path calls `Confirmacion.Mostrar` with the named argument `textoBoton`. The dialog's parameter is being renamed to `textoAceptar`, which probably sits alongside a cancel counterpart. The old name would stop compiling, so I update the call and leave the label text unchanged. Every other caller of `Confirmacion.Mostrar` that uses the old name needs the same update. A quick test should check that the dialog shows the product count and the "Sí, imprimir" button. It should also check that cancelling still returns before any configuration is loaded.